Pressing play in the Play1 scene hides the guide, but no notes ever fall, so there is nothing to tap and a song cannot actually be played. From the play button until game over, notes should drop one at a time at the song's spawn interval and fall at its speed. Each note should land in a random column and follow the song's note steps, with two-note steps giving a pair. A finished game should also record its result for archives like any other game over. The fail sound currently picks the wrong audio clips and should use the intended ones.

Right now Update only handles stars, scoring feedback, the game-over panel and its zoom. Start reads the song and fills TocDoSinh0 and TocDoDiChuyen0, and the tap handlers work from CloneArray, FirstIndex and LastIndex. But nothing ever creates a note, so after IsBatDau is set the board stays empty. I need a spawner that runs only while IsBatDau is true and isGameOver is false. Each frame it applies the song's speeds to TocDoSinh and TocDoDiChuyen, then counts elapsed time in a new TGSinh. When TGSinh passes TocDoSinh, I subtract the interval rather than resetting to zero. That keeps the cadence exact, so consecutive notes sit 0.3 × 700 apart for a tempo-1 easy song. A very long frame still spawns only one note, which is acceptable at these intervals.

For the note itself I'll add a TaoNote method and a public NotePrefab that the scene wires up. The step pointer BienChayTaoNote walks MotHai and skips zero entries. If it reaches the last step and that step is zero, it wraps to 0. A MotHai value of 1 gives a single note with TypeId 0. A value of 2 gives TypeId 1 first, and a KTNote2 flag makes the next spawn TypeId 2. The pointer advances only after the single note or after the second note of a pair, so both halves belong to the same step.

Placement uses a random column from 0 to 3 and takes x from ButtonN, so tap handlers and note positions agree. y comes from the prefab's own position, just above the screen. The note is parented to CanvasPlay. The column goes into CloneArray at LastIndex, which is also the note's NoteIndex. LastIndex then wraps after 99, on the assumption that the array holds 100 entries, which I still need to confirm. Using the existing ring keeps the button handlers and the "lowest note" lookup through FirstIndex working unchanged.

Two smaller fixes belong here. The comment in Start says SetArchive compares the play count, but the game-over branch never calls it, so I'll call it right after the high-score text is written. PlayFail indexes Au at 80, 160 and 240 plus a running offset. Those bases look four clips too low for the fail sounds, so I'll move them to 84, 164 and 244. That mapping depends on how Au is filled, which needs a look.

A test should load Play1 with a known tempo, press play and wait. It should check that the note count matches elapsed time over the spawn interval, for example four notes after 0.9 s at 0.3 s. Each note's x should equal its recorded column's button. Per-frame fall should be 700 times the step, and spacing should be interval times speed. Pair steps should yield TypeId 1 then 2 on the same step.